In the template preview, picking a cell range breaks on sheets where some rows or columns hold no cells. The grid has one row per distinct row number and one column per distinct column number, so the empty rows and columns disappear, cells after a gap shift out of place, and the preview stops matching the sheet. Choosing two corners whose other corners are blank can also throw instead of filling in the address. Gaps should keep their place in the grid, and any two clicked cells should give a correct top-left:bottom-right address, whatever lies between them.

The preview builds `grid.RowDefinitions` with one 27-pixel entry per distinct `cell.Row` and `ColumnDefinitions` with one 94-pixel entry per distinct `cell.Column`. It also computes `top` and `left` as the minimum row and column, so the buttons are probably placed at offsets from those minimums. With a gap, for example rows 2, 3 and 6, there are three row definitions while the offsets reach 4. The later cells then get clamped or overlap, and the layout no longer matches the sheet. The cause is counting distinct values instead of spanning the range. I will size the grid with `Enumerable.Range` from `top` to the maximum row, and from `left` to the maximum column, so an empty row or column stays as blank space. I prefer this to remapping each cell to its distinct index: that would keep the grid compact, but it would still hide the gaps and mislead the user about where the range lies.

The second click normalises the two corners with `Math.Min` and `Math.Max`, then looks up each computed corner with `source.Single`. The comment even says this throws when no cell exists there. Once gaps are visible and clickable, that case is easy to hit, for instance when the clicked cells sit at opposite ends of an L-shaped block. Only the corners' coordinates are needed, not their cells, so I will build each address from the numbers. The column letter comes from ClosedXML's `XLHelper.GetColumnLetterFromNumber`, which handles columns past Z, followed by the row number. This needs a `using ClosedXML.Excel`. Clearing `corner` after the second click works as it does now.

A test should load a sheet with an empty row and an empty column inside the used area. It should check that the grid has max minus min plus one rows and columns, and that the cells land on their true offsets. Clicking two cells whose other corners are blank should set `address` to the right range in either click order, without an exception, and a column beyond Z should give a two-letter address.